Some of the grid-sizing and rasterization helpers are harder to read than they need to be. One has a cast that adds noise to the cell-area calculation. Another stores a result in a temporary only to return it on the next line. The polygon-selection loop tracks the best coverage under the vague name "maxValue" even though it holds an area. Tidy these spots so the intent is clearer, without changing behaviour.

Three small readability fixes are planned, and none of them should change what the helpers compute. In the grid-size code, the cell area is computed as height times width divided by setup.MaxTotalCells, with an explicit (double) cast on height. I want to drop that cast. This only keeps the current result if height or width is already a floating-point type. I still need to check their declarations first. If both turn out to be integers, removing the cast would make the product-over-MaxTotalCells an integer division. That would shrink the computed minimum cell size, so in that case I leave the cast in place. The limit check builds a bool named res and returns it immediately. I can return the same expression directly, and the comparisons stay exactly as they are: cellsPerSide against MaxCellsLongSide, numRows * numCols against MaxTotalCells, and gridSize against MinGridSize.

In the loop that picks the polygon with the largest clipped overlap, maxValue holds the best area seen so far. It starts at 0.1 and is replaced only on a strictly greater area, so the first polygon wins an exact tie. Renaming it to maxArea makes that link to areaCalc.GetResult() obvious. The existing comment already talks about coverage area, so it still fits. Tests should confirm that the minimum grid size still comes out as before for a fixed height, width and MaxTotalCells. They should also confirm that the limit check gives the same true/false results, and that the member chosen for a cell, including on ties and below the 0.1 threshold, is unchanged.